Creating a new type whose name is the data model's "has document" relationship type name fails validation as Invalid, because that name starts with a reserved property name prefix. The document entity type name is already exempt. The has-document relationship type should be accepted the same way, so that the standard document relationship can be created.

The validator loops over KnowledgeGraphConstants.ReservedPropertyNamePrefix. For each prefix, it returns TypeNameValidationError.Invalid when NewTypeNameFormatted starts with that prefix, ignoring case. The only exception is an exact match with dataModelDocumentTypeName. The comment says propagation and document names are meant to be allowed to start with reserved keywords. The relationship tying entities to documents (dataModelHasDocumentTypeName) probably also starts with a reserved prefix, and it has no exemption, so it gets rejected. I'll add a second exact-match exclusion for dataModelHasDocumentTypeName next to the existing one. That keeps the check narrow: only these two data-model names get through. I won't loosen the prefix match or drop prefixes from the constant list, because other names still need to be blocked.

The new comparison uses Equals without an explicit comparer, like the existing document check. So the exemption is case-sensitive even though the prefix test is not. I'm keeping it that way for consistency. I still need to check that dataModelHasDocumentTypeName is populated wherever dataModelDocumentTypeName is. A test should cover four things: the exact has-document name passes; a case variant of it that starts with a reserved prefix is still rejected; some other name with a reserved prefix is still rejected; and the document name still passes.